The code that decides whether the AFG panel or the AWG panel is shown after connecting is written out twice: once in the routine that checks the connected instrument on the arb list, and once on the LAN/VISA connect path. Any fix to that logic has to be made in both places and can easily drift. It should live in one place, so every connect path shows the panel the same way.

Right now, after ShowInstrumentConnectedState(true), the arb-list check and the LAN connect path each run the same four statements. They set m_bAFGFlag from m_ObjInstr.GetInstrType(m_strInstrName) == 1. They call AWGControlsVisible(!m_bAFGFlag). They show pictureBox3xx only when the name is "AFG310" or "AFG320", and set pictureBox3xxx to the opposite. Nothing is wrong in either copy today. The duplication is the problem.

I'll pull those four statements into one private method, ShowPanelOfInstrument, and call it from both sites. It must still set m_bAFGFlag, because right after it the arb-list path runs InitializeInstrControls and then branches on !m_bAFGFlag. So order matters: the call has to stay before those lines. A helper that only returns the flag would leave the picture-box logic duplicated, so I keep the whole block together. There are probably other connect paths that toggle these controls too, and they are worth a look.

A test should check three cases for both paths. For an AFG310 or AFG320, pictureBox3xx is visible. For another AFG, pictureBox3xxx is visible instead. For an AWG, the AWG controls are shown and m_bAFGFlag is false.